The pause/continue-on-Escape logic in UIManager hangs on a field called `flag` and a coroutine called `FalseBooleanValue`. Neither name says what they do, and the coroutine's name even suggests the opposite of what it does: it sets the value to true. Rename them so a reader can see the intent. Pausing and continuing with Escape must behave exactly as they do now.

Today, when Escape pauses the game, `OnPause` runs, `flag` is set to false, and the coroutine `FalseBooleanValue` starts. That coroutine waits a tiny `WaitForSeconds` and then sets `flag` to true. Further down in the same Escape handling, `OnContinue` fires only if `pausePanel` is active and `flag` is true, and it then clears `flag`. The point is that the Escape press that paused cannot also unpause in the same frame. The explanatory comment carries all of this; the names carry none of it. `FalseBooleanValue` reads as "make it false" when it does the reverse. I'll rename the field to `canContinueOnEscape` and the coroutine to `AllowContinueOnEscape`, so the guard reads as a permission.

The logic stays untouched. I'm not replacing the string-based `StartCoroutine` with a method reference or swapping the wait for `yield return null`, because that would be a behavioural change mixed into a rename. The catch with string-based `StartCoroutine` is that the compiler won't flag a stale name, so the string has to be updated by hand to match the new method name. I'll also update the comment and probably search the project for any other string references to the old coroutine name. A quick manual check should confirm that a single Escape still only pauses and a second Escape continues.